The game plays no music. The options already have a music volume slider, but moving it does nothing. A scene should loop its music at the music volume scaled by the master volume. Moving either slider should change the loudness straight away.

Right now AudioHandler only handles sound effects. SoundSources play at the sound volume times the master volume, crew on another layer play at half that, and a static source is created lazily for one-off sounds. options.musicVolume exists, but nothing reads it. I'm giving the handler its own AudioSource for music. It gets created in Start, loads the clip from Resources at "Audio/Music/music", and is set to loop and play. Because it's per instance instead of static, every scene that has the handler gets fresh music, and nothing holds a stale reference across scene changes.

The volume is musicVolume times masterVolume. It has to be set in two places. Start sets it at creation. The existing volume-update method, which already calls UpdateMeepleVolume, sets it again so slider changes apply right away. I still need to check that nothing calls that update before Start has run. The test should load the title scene and find the handler's AudioSource. It should assert the source is playing and looping at the product of the two volumes. Then it drags the MusicVolume slider and checks the new volume, and it restores musicVolume afterwards.